Several stealth behaviours are off. The game manager's lowest-detection value does not follow the nearest-to-spotting enemy's actual detection time. The check for covers hidden behind other cover only recognises the literal "Cover" tag, so a level using a different cover tag gets wrong cover lists. Crawling has no real collider height. Carrying and dropping bodies needs firmer test coverage. I want these to behave consistently and be pinned by tests.

In GameManager, once lowestEnemy is found, the block I'm working in only assigns lowestDetection when that enemy's currentDetectionTime is above 4.95, clamping it to 5. Below that, the value does not track the enemy. I'll assign it from the enemy's EnemyDetector right away and keep the clamp after it. The test then checks that lowestDetection is near the detector's currentDetectionTime after the player has been seen for a while.

CharacterMovementScript and PlayerFieldOfView both use a coverTag field, but the raycast that drops occluded covers still calls CompareTag("Cover"). A level that retags its covers would find them through coverTag and then never filter them. Both raycasts should use coverTag. The test runs the usual case first. Then it retags every Cover object as "Shelter", sets coverTag on both components, and expects the same single "Hidden Cover" result. crawlingHeight is declared with no initializer, so it is zero. I'll give it 0.8 to match crawlingCenter. I'll make currentBodyCarried public, hidden in the inspector, so other code can reach the carried body. The carrying test should also assert that the hostage's BoxCollider stays enabled. After the player drops the corpse, walks to another spot and picks up again, the corpse's SphereCollider should be enabled again.